When the host posts a service error with -m, it only fills the message object. Each screen's ExecuteService_ErrHdlr and PerformTask_ErrHdlr handlers are never exercised, so a screen that fails to handle a service error goes unnoticed. The run should exercise both handlers and fail with exit code 1 when either does not take the error.

Today PostMessage just calls ICallOut.FillMessageObject with the screen name, service name, error number and text, which is only part of what the runtime does when a service answers with an error. The runtime also hands the error to the screen's handlers. I want PostMessage to build an Exception from sErrMessage and pass it through the existing Ask wrapper, first to ExecuteService_ErrHdlr and then to PerformTask_ErrHdlr. The PerformTask call needs an out sTargetURL that I throw away. PostMessage returns true only when both handlers take the error. I run both even if the first declines, so each outcome gets logged, and I still fill the message object afterwards. That keeps the existing message entries and their order unchanged.

Run then treats a false return as a failure and sets exit code 1, and its comment should say so. Tests should check that the output shows "<screen>.ExecuteService_ErrHdlr: True" before "<screen>.PerformTask_ErrHdlr: True" for each screen. That assumes Ask logs in that form, which I should confirm.